In the PHP editor, the "Toggle All Outlining" command shows up as invisible or unavailable. Users can collapse to definitions, but they cannot flip every outlining region in a file at once. The command should appear and be enabled like the other outlining commands.

The status method switches on VSStd2KCmdID values. OUTLN_START_AUTOHIDING reports supported, plus latched or enabled depending on OutliningManager.Enabled. OUTLN_COLLAPSE_TO_DEF reports enabled and supported. Any command without a case falls through to OLECMDF_INVISIBLE. The comment there even names toggle-all as one of those fall-through commands. So OUTLN_TOGGLE_ALL is hidden, and because the result is invisible rather than a failure, QueryStatus does not pass it on. No other handler gets a chance to enable it.

The smallest fix is to let OUTLN_TOGGLE_ALL share the collapse-to-def case and return enabled and supported. The comment should then stop naming toggle-all. I still need to check that the exec path for this command actually toggles all regions. If it does not, enabling the command would only expose a menu item that does nothing. A test should confirm that querying OUTLN_TOGGLE_ALL returns enabled and supported, not invisible, and that unlisted commands still report invisible.